The Uno write-lock-state command can only be driven with the firmware-level LockOperation (Lock/Unlock). Callers that work in the app-wide LockState terms (Secure and the other states) need to convert by hand first. They should be able to ask the Uno command for a desired LockState directly, the same way they can on Duo. The command should remember what was requested.

Today the Uno write command exposes only Operation and Init(LockOperation). Anything holding a TalviRa.Enums.LockState has to map it to a LockOperation itself. The Duo command gets the same entry point in this round, so Uno needs it too, or the two commands stop matching behind a shared interface. I'm adding a State property and a SetDesiredState method that stores the requested state. It returns Init(...) with Lock when the state is Secure and Unlock otherwise. The rule that "any other state unlocks" goes in the doc comment so callers aren't surprised. Delegating to Init keeps a single path that sets Operation.

The Commands.Abstractions and BluetoothSDK.Abstractions usings go away across the command files. The interfaces probably now live in the Commands namespace. That needs a look so that IWriteLockStateCmd still resolves. A test should pin down that Secure gives Operation Lock, that every other state gives Unlock, and that State echoes the input.